Price updates from the parts-check client do not land correctly on existing quote lines. When the update carries a quote number without leading zeros, such as "4001", the matching quote is not found, even though new-line inserts already handle that form. Prices written with a thousands separator, such as "1,705", also end up wrong in the stored line. Both kinds of update should update the existing line, with 1705 stored as the list price. Otherwise quotes silently keep stale prices, or the update fails.

When an existing line is updated, the code looks up the quote body by putting `priceUpdate.quoteNumber` straight into a query that compares it with `QUH_NUMBER`. The insert path for new lines already pads the number with `PadLeft(7, '0')`, so stored quote numbers are evidently seven characters with leading zeros. An update that arrives as "4001" therefore finds no rows, trips the `data.Count != 1` branch and logs the "Found Multiple Quote lines for update" message with a count of 0. I'll apply the same seven-character zero padding in the lookup. The debug message can keep printing the raw number as received.

The second problem is numeric. `Database.update` receives `quantityRequested`, `insurerListPrice`, `costPrice` and `lineNumber` as the raw strings from the JSON. The SQL is built by substituting placeholders such as `{7}` for `QUI_NUMBER`, so a string like "1,705" probably goes into the statement as literal text containing a comma, and the result is wrong SQL or wrong values. The insert path already runs `int.Parse` and `double.Parse` on quantity and list price, but it still passes `costPrice` as a string. I'll parse all four values in the update, using int for quantity and line number and double for the prices. I'll also parse `costPrice` in the insert so both paths treat the numbers the same way.

Some edge cases need thought. `double.Parse` follows the current culture, so "1,705" becomes 1705 only where the comma is the group separator. Under a culture where the comma is the decimal separator it would become 1.705, so the culture the process runs under needs a look. Empty or non-numeric fields will now throw a parse exception instead of reaching the database. That matches how the insert path already handles quantity and list price.

The test should give the first update the unpadded quote number "4001" and the list price "1,705". It should then check that the existing line (QUI_ID 2) is updated in place and stores 1705 as the list price and the line total. It should also check that the line with QUI_ID 5, the new-line JSON output and the count-0 log entry from the 0004003 update stay as before.